The tower (TongTianTa) panel has no test covering how it reacts to the server's view message. When the server reports the highest floor reached, the panel should show a window of floors around it. Floors already climbed should show as passed, the next floor as the one to climb, and higher floors as locked. If a free sweep remains, the sweep button should appear in place of the challenge button. The title should show progress toward the unlock floor. Opening the panel should request both the view and the ranking. Without a test, regressions in this screen go unnoticed.

The existing dungeon tests cover other panels. The tower panel receives its state over the Lua channel through MSG_TONGTIANTA_VIEW on the TANGTIAN window, and on opening it sends requests through TowerSystem. What the panel actually does with that message is not checked anywhere. I want an end-to-end test: build the panel offline with a LoopbackClient, push a real Msg_S_C_TongTianTa_View, and assert on what the player would see. The alternative would be calling the panel's refresh method directly, but that would skip the message routing and the outgoing requests, and those are half of what I care about.

To build the panel I create a GameObject and keep it inactive while I wire up the blank art. I give m_btn_challenge a UISprite, supply a CommonItemPro reward prefab, and add four TowerUILayer entries. Then I activate it so its opening logic runs. I send nTongTianTaCengShu = 6, nFreeSaoDangTimes = 1, nUnlockFloor = 10. Updates may arrive a frame later, so I wait with FramesUntil on the first layer becoming 5, not asserting right away. Then I expect layers 5 through 8 with states Pass, Pass, Curr, Lock. That boundary is the interesting edge: floor 6 counts as passed and 7 is current. I also expect m_btn_wipe active and the challenge button hidden because one free sweep remains, and the title "通关第10层（还差4层）", where 10 − 6 = 4. nType = -4 is just whatever value the message carries; I leave it unasserted.

Last, I read two outgoing Lua messages in order: REQ_VIEW_INFO and then REQ_RANK_INFO. That pins down that opening the panel asks for the ranking as well as the view. I wrap the body in try/finally and destroy the GameObject so the scene stays clean for the other tests.